When a purchase return in Form241 is edited or deleted, the code tries to remove the old per-account rows for the supplier account and the discount account even when one of those account names is empty. That blank name means no account is involved. The delete should only touch accounts that really exist, as the VAT account is already handled, so that invoices with no supplier or discount account can be reposted or removed cleanly.

In this purchase-return routine, the entries for the invoice are cleared account by account before the return is reposted. Each call is delet_record89 with the invoice number and one of the two bkind texts, "مرتجع شراء آجل" or "مرتجع شراء نقدي". ACC_VAT already has a condition in front of it. acount and m_discount do not, so when either holds an empty string, delet_record89 is still called with a blank table or account name. For a return with no supplier account or no discount account that is meaningless at best, and it probably raises an error or reaches the wrong table. Either way, the clear-out can stop before the journal ("daily") rows and the remaining accounts are removed.

I'll guard each pair of calls with a non-empty check on its account, the same pattern this form uses for ACC_VAT. The same guards are going in for disc8 and tas3 elsewhere in Form241, for the matching accounts in Form115, and in the sales forms, except that Form176 checks that opp_aco is not "1" rather than checking for an empty name. I won't put the blank check inside delet_record89 itself, because other callers might rely on its current behaviour, and that still needs a look. m_tran and an stay unguarded here, and the "daily" deletes run as before. A test should post and then delete a return with an empty discount account and with an empty supplier account. It should confirm the journal rows and the rows in the other accounts are removed and nothing fails. It should also check that a return with both accounts filled in still has its rows cleared.